The pinpad driver class is littered with redundant noise: byte casts on integer literals that already fit a byte, doubled parentheses around casts, temporary locals that exist only to be returned or thrown on the next line, and ternaries that cast each branch separately. It makes the packet-building code harder to read and review and probably draws analyzer warnings. Clean this up so the code says the same thing more directly, with no change at all to the bytes written to the device, the packet framing, or the exceptions raised.

The class builds device commands mostly by writing into a MemoryStream or a raw buffer byte by byte. Many of those writes spell out constants as (byte)0x00, (byte)0x01, (byte)0 or (byte)(0x01), and several wrap an already-cast value in a second pair of parentheses, as in s.WriteByte(((byte)x)). Elsewhere the code declares a local only to hand it straight back: resData in the locked command executor, result in the date-reading method, info in the hardware-info method, ex before throwing the PinpadException, and expectedLen declared on one line and assigned on the next. None of this changes behaviour; it just hides the real content of each command.

The casts on literals are unnecessary because C# converts a constant int expression to byte implicitly when the value is in range, both for assignment into a byte array element like buf[pos++] and for a byte parameter like WriteByte. Every literal touched here is between 0x00 and 0x3E, so it compiles and produces the same value. I keep the casts where the operand is a variable or a non-constant expression, such as (byte)command, (byte)(length >> 8), (byte)animation or (byte)((color >> 24) & 0xFF), since those genuinely narrow an int and would not compile without them.

The ternaries need care. Writing warmReset ? 0x01 : 0x00 without any cast yields an int, and because the condition is not a constant the implicit constant conversion does not apply, so it would not compile against WriteByte. Rather than keep two inner casts, I put a single cast around the whole conditional, (byte)(warmReset ? 0x01 : 0x00), and do the same for includeBlocked and for the on flag in the command sent with code 0x42. That is shorter and reads as one decision producing one byte.

For the temporaries, returning ReadPacket(ms) directly inside the lock keeps the lock held for the read exactly as before, since the return still happens within the lock block. Throwing new PinpadException(status) directly is equivalent to constructing it into ex and throwing it. Returning new DateTime(...) and new HardwareInfo(...) directly preserves argument order and values. Folding expectedLen into its declaration keeps it at 6 for the comparison against packetLen.

I considered going further, for instance replacing the repeated WriteByte(0) runs with a single Write of a zero array or introducing helpers for little-endian writes, but that alters structure rather than removing noise and would be harder to verify byte-for-byte. I also leave the colour-reading shifts and the LRC computation alone. Nothing outside this class should need to change, since no signatures or public members move.

A test for this should pin down the exact wire bytes. Ideally a fake transport captures what WritePacket emits for a handful of commands — the 3DES encrypt and decrypt requests (the only difference being the 0x00 versus 0x01 flag byte written just before the data), PIN entry with and without min/max lengths, the animation start and stop messages including the ANIM_ALL branch, the image header with its zero padding, LED control, and the EMV reset and application-selection requests for both boolean values — and compares them against expected buffers. The framing byte 0x3E, the zero after the command, and the big-endian length should also be checked, plus that a non-zero status in a response still raises PinpadException carrying that status.